Our pickup and button-effect scripts each build throwaway locals, such as an identity rotation, a copy of transform.position, or a Vector3 rebuilt from x, y and z, just to pass them into Instantiate. This clutters every spawn site. Tidy these call sites so spawning reads plainly, with spawn position and rotation unchanged.

In the mega bullet pickup, the coin-get spawn first stores Quaternion.identity in quar and transform.position in pos, then passes both to Instantiate. The fire-button effect is worse: it builds vec3 as a new Vector3 from fire_button.transform.position's x, y and z, stores another identity in quar_2, and only then instantiates. Vector3 is a value type, so copying it component by component gives exactly the same value as reading the property once. Inlining transform.position, fire_button.transform.position and Quaternion.identity into the calls therefore leaves spawn positions and rotations unchanged.

The same pattern repeats across the coin, key, life, shield, energy and button scripts, so I will clean those up in the same pass and keep things consistent. Where a position is used twice, as in Energy_CS and InGameShieldButton_CS, which reuse it for localPosition, I keep a local. Parenting, the localPosition and localScale resets, and SetActive stay as they are. I see nothing to unit-test here. A quick play-through should confirm the effects still appear where they did.